If the player presses A in the same frame that the last life's time runs out, the game mishandles that press. It should count as game over, with A starting a fresh game: computer's turn, three lives, empty sequence.

When the player's time runs out, the life-lost handling resets buttonPressedTime and sequenceIndex. It leaves CheckPlayersButtonPresses set, though, so a press read later in the same update is probably still judged as a player move against the lost round. I want that flag cleared when the life is lost. Then no press counts until the next player's turn, and A can be taken as "play again". That is simpler than reordering the timeout and input checks. In the path that exits to the main menu, the code carries on after ExitScreen and LoadingScreen.Load, so it should return there. Whether that path is reached on this game over still needs a look.

The test has to land both events in one frame. I turn off IsFixedTimeStep and wait until a frame no longer advances by exactly TargetElapsedTime. Then I set gameLives to 1, push buttonPressedTime six seconds back, and press A. The test checks that A is down, the state is ComputersTurn, lives are back to 3, and the sequence is empty.